In the tooltip layout code, the normalized tooltip rotation is held in a local variable named `top`. The name suggests a position rather than an angle. I want it renamed so it says what it holds, with behaviour unchanged, so later edits to the rotation logic are less error-prone.

The block takes `control.Tooltip.Rotation % 360.0f`, or 0 when `canvas.TooltipView` is `FNTooltipView.Number`. It adds 360 until the value is non-negative and stores it in `top`. `imageRotation` starts from `top` and gets 180 more for `FNTooltipDirection.Left`. `textRotation` starts from `top` and gets 180 more when it falls in (90, 270] so the text never reads upside down. Nothing here relates to a top edge, so `top` misleads anyone reading the angle math. I'll rename it to `tooltipRotation` to match `imageRotation` and `textRotation`, and leave every expression and comparison exactly as it is. Related cleanups elsewhere follow the same idea: `control2` becomes `leftControl`/`rightControl`, `imageDelt` becomes `imageDelta`, and `steps` becomes `vertexCount`.

The rename has to cover every use inside this scope. I also need to check that no other `tooltipRotation` exists in the enclosing method, so the new name doesn't collide or shadow. Behaviour must be identical, so a test should pin the outputs for a few cases. Rotation -90 should give 270 for the image and 450 for the text. Rotation 180 with direction Left should give an image rotation of 360. Number view should give 0.